The profile and options UI code is hard to read. It has needless cast-and-copy steps when filling lists, cryptic local names, and shortcut keys written as odd bit combinations. Tidy it so behaviour stays the same but the code says plainly what it does.

In the "Update profile" dialog the combo box is filled with `names.Cast<object>().ToArray()`. That copies every name into a fresh object array only to satisfy `AddRange`. I need to confirm that `names` is already a string array. If it is, array covariance lets it go straight into `ComboBox.ObjectCollection.AddRange`, and the LINQ detour is just noise. The same pattern sits in `LoadProfiles` with `profiles.Profiles`, so I'll simplify both the same way instead of leaving one in place. If either source turns out to be a lazy enumerable and not an array, this won't compile, and that is a quick signal to check.

Covariance is harmless here because `AddRange` only reads the array and never writes into it. The items, their order and `SelectedIndex = 0` stay exactly as they are. A test should open the dialog with a few profile names and pin that the list shows them in the same order with the first one selected, and that reloading the profile list still restores the chosen selection.